The coroutines in IGMBank and the other button scripts write their waits as `for (; cond; )` with `i += 1`. This reads like half a for loop and hides intent. Rewrite them as plain conditional loops so the intent is clear, with exactly the same timing and behaviour.

In IGMBank, Move loops on `for (; this.GetComponent<GUITexture>().pixelInset.x > 380 * this.x; )`. It slides the inset left using the time since `realtimeSinceStartup` was sampled. The press animation shrinks the scale, then counts `i` from 0 with `for (; i < 10; )` and `i += 1`, yielding once per step, before restoring `button_scale_X` and `button_scale_Y`. A for with no initializer and no iterator is just a while loop in disguise. Writing it as `while` with `i++` says what it means. I could move `i` into a full for header. I am leaving the counter declared before the loop, though, to keep the scope and the pattern the same.

The bounds and the yield stay the same, so ten frames remain ten frames. The Move condition is copied unchanged. FB_Share, BuyPower, GoTo_Scape, GOTo_Shop and GoToShopManager's NoCoin blink use the same idiom. I am updating them together with the same 10, 40 and 50 counts. A check should confirm that each button still restores its scale after the same number of frames.